The hero awaken flow has no end-to-end test coverage. Opening a hero's detail panel, going into awaken and pressing the first tier's Awaken button should raise the hero to tier 1 on both client and server and charge the item cost. A regression test should lock this in.

The existing hero job tests already drive the hall through helpers like openHero and check that client and server state agree, as the preset team test does with heroTeamTable. Awakening has no such test, so a break anywhere along the path from the UI to the server and back would go unnoticed. I'll follow the same pattern. I open hero 1, call onClickAwaken on the UI_HeroDetailPanel, and wait a few frames. Then I take HeroTierInfo from UI_HeroAwakenPanel.Instance, since that is the tier object that holds the button.

Before clicking, the test should check that AwakenButton is active and that its label reads "Awaken". That catches the case where the panel shows the wrong state for a hero that has not awakened yet. After onClickAwakenButton and enough frames for the round trip, I assert awakenTier is 1 in both heroDictionary copies. I also assert item 1's quantity is 24000 on both sides. That pins the cost against the seeded starting balance, which I should confirm in the test fixture.